The shared stock vocabulary has been renamed: movement directions, serial states and adjustment verdicts now use names that describe what happens to the stock and why something was refused. The operation that writes main stock down to zero still uses the old member names, so it no longer matches the rest of the domain. It should keep behaving exactly as it does now, but speak the same language as everything else. Its own outcome for a run that stops at a document that is not applied should also be named as a refusal, not a failure.

AdjustMainStockOut offers the selectable adjustment reasons, minus any whose direction adds stock. For each place it builds one line per lot carrying the negative of the lot quantity. It adds one line for the serial units in the sellable state, ignoring CanMove. It then posts a document per place, and where the verdict says a second person is needed it raises a LossOrTheft approval request. It returns ApprovalRefused when the approver is turned down, and stops at the first document that is not applied, returning the numbers posted so far. None of that logic changes. Only the names it matches on do: Inbound becomes Increase, SerialState.Available becomes InStock, ApprovalRequired becomes RefusedSecondPersonRequired, and ApprovalRefused on AdjustmentVerdict becomes RefusedApproverNotEntitled. The planner now calls success Applied, and the serial view treats InStock as the movable state, so these new names are the ones to match.

The stop-early return currently reports AdjustMainStockOutVerdict.Failed. I rename it to Refused, because the run is not an error: a guard or the planner turned a document down, and taken.Verdict already carries the exact reason. That means the member has to be renamed where AdjustMainStockOutVerdict is declared. Every caller or view that matches on Failed still needs a look. I considered keeping Failed, but a refusal next to NotPermitted and ApprovalRefused reads more consistently. I also update the comment on the unit count to say InStock, so it matches the filter.

Tests should pin down that the Reasons list still leaves out every reason that increases stock. Only InStock units should go into the serial line, whatever CanMove says. A second-person verdict should still produce the loss-or-theft approval request, and an unentitled approver should map to ApprovalRefused. A document that is not applied should stop the run with Refused, keeping the earlier numbers and the inner verdict.